Several fragments have a method called afterLocationChanged. It does not react to location at all. It refreshes the CNS connection indicator icon, and it runs on resume and from the connection-change broadcast receiver. The misleading name makes the code hard to follow. It should be named after what it does.

In this fragment, OnResume creates a LocalCnsConnectionChangeBroadcastReceiver once, passing afterLocationChanged as the callback. It then calls afterLocationChanged directly and registers the receiver for the connectionchange broadcast. The method body checks imgConnectNext and updates the connection icon. So the name describes a location event that never triggers it. The method is really a connection-icon refresher that is called on resume and when a connection change is broadcast.

I'm renaming it updateConnectionIcon and keeping its visibility, body and call order the same. This is a pure rename with no behavioral change. The same pattern is copied into many other fragments, so each copy gets the same name, which keeps them grep-able and consistent. Each fragment's method is private to its class, so no cross-file references break. I should still search the project for any remaining afterLocationChanged references. No new test is needed beyond a successful build. Existing behavior on resume and on broadcast should stay identical.